When a role is created with a permission id that the system doesn't define, the request is rejected. But the role itself has already been stored and logged by then, so a half-made role stays behind. Undefined permissions should be caught first, so a rejected request leaves nothing behind.

Right now the manager builds the OperationClaim, stores it and writes the log. Only after that does it check req.permissions against GenericHelper.GetUserPermissions(). If any id is missing from that list, it returns "Tanımsız permission gönderildi" without success, but the role row stays. The existing comment says this outright. A caller sees a failure while the role now exists. A retry under the same name could then collide or create a duplicate; the name checks still need a look to tell which.

The fix is to move the validation up, before the OperationClaim is constructed and saved. The check itself stays the same: a single undefined id rejects the whole request, and a null or empty list skips it. The later block then only calls AddRolePermissions on the stored role's id. I'm not wrapping the save and a delete into a compensating rollback. Checking first is simpler and never writes anything to undo. The sibling role manager has the same ordering in both its create and update paths, so it gets the same move. A test should send one valid and one undefined id and assert the message, no success, and no new role or log row.